This file in zalrora.UI imports many namespaces it no longer uses: several zalrora.Runtime and ProjectCircuits namespaces, logging, an editor namespace, and an alias to zalrora.Runtime.Interface. The unused imports hide the file's real dependencies and couple it to other assemblies. Trim them down to what the code actually uses.

The using block at the top pulls in System.Windows, the Telerik controls, an alias for the AutoCAD transaction type, jalnenex.workingdb, zalrora.Runtime and zalrora.UI.Events. It also pulls in the amtsapp alias for zalrora.Runtime.Interface, zalrora.Runtime.Analytical, CalculationLogic, Helpers, three zalrora.UI.ProjectCircuits namespaces, SytaRa.Core.Logging and FireEditor.app.UI.EditorLogic. As far as I can tell the body no longer refers to anything from that second group. It is probably left over from code that has moved elsewhere, and the same cleanup is happening in a sibling file. Keeping dead imports makes the file look dependent on circuit calculation and the editor when it isn't, and it invites name clashes.

I'll remove only those imports. The DBTransaction alias stays, and so do zalrora.Runtime and UI.Events. Before that I still need to confirm that nothing uses the amtsapp prefix or an extension method from one of these namespaces, because an extension method gives no obvious textual clue. There is no behaviour to test. The check is a clean build with no new missing-type or ambiguity errors.